The variable names in the AutoAim component do not match what the values hold. The distance between the screen origin and the target's screen point is called a world distance. The point returned by the camera's viewport projection is called a screen point. Readers can misread the units and mix up the two spaces when tuning maxAimDistance or the aim speed. I want the names fixed so they say which space each value is in. Behaviour must stay exactly as it is.

In the aiming update, the value named worldDistance is the magnitude of screenOrigin minus screenPoint. That is a distance in screen space, not world space. It is checked against maxAimDistance, which returns early at or beyond the limit, and it then scales the Rotation and Tilt steps together with speed and Time.deltaTime. I am renaming it to screenDistance. In the target-selection loop, the result of sourceCamera.WorldToViewportPoint is called screenPoint even though it is a normalized viewport coordinate that gets tested against the open 0 to 1 range and a positive z. I am renaming it to viewportPoint, which also keeps it from being confused with the screenPoint used in the aiming code.

This is a rename only. Comparisons, bounds and arithmetic stay the same, so aiming behaviour does not change. I still need to check whether anything else in the selection loop reads that local after the bounds check, because every use has to be renamed together. A quick play check that aiming and target rejection behave as before is enough. Any existing test should keep passing unchanged.